The getAttr override on Domainmodel_ShapeElementRelationship does not check for a pending native exception after the call. Its siblings testAttr and putAttr do check. So when reading an attribute fails in native code, the error shows up later, on some unrelated wrapped call. getAttr should raise the native error immediately, the way the other wrapped calls do, so that the failure is reported where it happened.

Right now getAttr builds an OdRxValue with ownership false and returns it in the same expression. Which PINVOKE entry it uses depends on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17): either the SwigExplicit variant or the plain Domainmodel_ShapeElementRelationship_getAttr. Because nothing runs after the native call, any exception recorded in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException stays there until another checked call picks it up. I want to bring this method in line with the usual wrapper shape. I'll assign the wrapped value to a local, throw SWIGPendingException.Retrieve() if Pending is set, and then return the local. I'm keeping the ownership flag and the dispatch condition exactly as they are. The only thing that changes is when the error comes out.

The same gap exists in the other getAttr overrides, such as File, Path, SmearedMaterial, LightSource, PositionTolerance, CartesianPoint, Validation and MakeFromRelationship, so I'll fix them all the same way. I'll also cut the comment about the missing check and keep only the note on ownership. A test should force a native error from getAttr and assert that it throws from that call, not from the next one. A second test should confirm that a successful read still returns the value.